When fetching the location list fails, whether from an exception during the request or a failure callback, the service publishes a surveys message with an empty survey list. Anyone waiting for the location result never hears about the failure. The failure should be reported as a locations result with an empty location list.

Right now the catch block in the location-fetch path builds a GotSurveysMessage with Success false, the exception text, and an empty Surveys list. OnGotLocationsFailure does the same, and adds response.Message when a response exists. A comment even calls this out, but it looks like a copy-paste slip from the survey code. Subscribers to GotLocationsMessage probably wait forever or show stale data. Survey subscribers get a spurious failure that has nothing to do with surveys. The fix is to publish GotLocationsMessage in both places, keeping Message and Success as they are and setting Locations to an empty List<Location>. A null list would likely crash consumers that iterate it. I'll also update the misleading comment.

I should check whether any survey subscriber was compensating for this, such as a screen that treats a survey failure as a location failure. A test should trigger both the exception path and OnGotLocationsFailure. It should assert that a GotLocationsMessage is published with Success false, an empty non-null Locations list, the expected message text (with and without a response), and that no GotSurveysMessage is published.